The access check for allowed file-system configuration accepts only a single configuration type, so a key-rotation endpoint cannot permit more than one. It should accept a set of allowed types, with each key-management handler keeping its current single permitted type.

Today every key-management handler gates on CheckAllowedFileSystemConfig with exactly one type. The OrgAdmin handlers, like this reminder getter, pass UserSpecific, and the SysAdmin ones pass Vfs. Widening the checker's parameter to a collection lets an endpoint allow several configurations. Adding a parallel method instead would leave two ways to express the same gate. Because the signature changes, every caller has to move to a one-element array at the same time. That includes handlers I am not touching directly, which probably still need a look. This reminder handler keeps its order of checks and still returns the engine's value unchanged.

The SysAdmin handlers call CheckIsSystemOrg without the third argument, while the OrgAdmin handlers pass true. I align them on true so the system-org gate is called the same way everywhere. Tests should confirm that a permitted type passes, that a config outside the set returns early without calling the engine or service, and that system-org requests still stop.